The journal data-access methods declare their exception handling and transaction behaviour inconsistently. Some rethrow, one rethrows and writes a system log, the selects use the default, and every one leaves its transaction mode on automatic. Sibling data-access classes have the same kind of mix. So it is hard to predict whether a failing journal update surfaces to the caller, and whether several updates in one operation commit or roll back together. All of these methods should follow the single convention the data-access layer is moving to: one uniform exception-handling verb and a transaction that is explicitly required.

Each journal method carries two interception attributes. BatchUpdateJournalShikinList, BatchUpdateCfReplaceClass and UpdateData use MethodExceptionAttribute with ExceptionVerbType.Throw. UpdateDataBankTransferState uses ThrowAndSystemLog. SelectJournal and SelectJournalTyobo use the parameterless MethodExceptionAttribute(). All six declare TransactionSupport(TransactionMode.Auto). The method bodies do not depend on these attributes. The comments on empty lists, the timestamp stamping and the tyobo flag describe what the methods do, not how the wrapper treats them. Across the layer, the other data-access classes show Default, ThrowKnownException, DoNoting, DataAccess, None, IllegalParameter and FullVerbose, all on Auto. That spread is the real problem. Every class has drifted to its own verb, and Auto probably leaves it to the context to decide whether a call enlists in or opens a transaction.

The target convention, already applied in the sibling classes, is ExceptionVerbType.Execute with TransactionMode.Required. So I switch the four update methods to Execute and Required. For the two select methods I change only the transaction mode to Required. Their parameterless MethodExceptionAttribute() has no explicit verb, and the sibling selects that do get Execute all had an explicit verb beforehand. I'd rather not widen this file's change beyond what the convention needs. Whether the default verb already equals Execute is worth a look before I decide to spell it out.

I could rewrite each method's error handling to use explicit try and catch blocks, or open transactions by hand. The code already routes both concerns through context-bound attributes, though, so the least invasive fix is to make the attribute values uniform and leave the bodies alone. UpdateData and BatchUpdateCfReplaceClass are protected virtual and are probably called from inside the public methods. Under Required they should join the caller's transaction rather than start one of their own. That is the behaviour I want, but it depends on how the interception layer treats in-object calls, so I need to check it. UpdateDataBankTransferState loses its explicit system-log step. I need to confirm that Execute still logs, or that logging now happens higher up, so that bank-transfer failures stay visible.

Other parts of the layer move with this one. Some class-level SessionContext values change to SessionMode.FullAuto. The ServerLayerType.DataAccessLayer value on one class becomes ServerLayerType.DataAccess. Every method-level pair across the other data-access classes becomes Execute/Required. The remaining classes not yet touched need the same sweep, or the inconsistency just moves elsewhere. If Execute and Required are not yet members of their enums, they have to exist before any of this compiles.

A test should use reflection to check that every public and protected virtual method on these data-access classes carries Execute and Required, so that drift is caught. Behaviourally, it should show three things. An exception thrown inside BatchUpdateJournalShikinList still reaches the caller. A failure partway through a sequence of journal updates rolls back the earlier writes. A null or empty list still returns zero from BatchUpdateJournalShikinList and comes back unchanged from BatchUpdateCfReplaceClass.